The forms still use the old third-party control library and its message-box severities, such as ServerError. The project is moving to the replacement library and to the program's own right-to-left Persian message box, which has a smaller set of severities. Until the customer list form is moved over, it will not build. It needs to compile against the new library. The "no print permission" warning must still appear as an error dialog. Customer pictures must still load, and the Excel export must still open a workbook, with no change in behavior.

Today the form imports midevio. When a user without sysAccess.U_List presses print, it calls MessageBox.ShowMessage with MessageDlgType.ServerError and exits before StartLoadReport runs. It builds pictures with an unqualified Image.FromStream, and the Excel export uses the short type names Excel.Application, Excel.ApplicationClass, Excel.Workbook and Excel.Worksheet. The replacement MessageBox enum has only OK, Information, Warning, Error, Question and YesNoCancel, so ServerError no longer exists. Error is the natural match for a permission refusal, and it is what the other report forms use for the same message. The control library import also changes, from midevio to الماس.

Switching the import probably brings new names into scope that collide with the short ones this file relies on. The new library likely exposes its own Image, which would make Image.FromStream ambiguous or point it at the wrong type. The Excel prefix may have been resolved through the old import, or may now clash with it. I could add import aliases at the top of the file instead. Fully qualifying System.Drawing.Image and Microsoft.Office.Interop.Excel at the few places they are used is more explicit, and it does not depend on what the new library happens to export. It is also the smaller change for a file with only a handful of such uses. The return type of the picture function is still written as plain Image, and that needs a look to confirm it resolves to System.Drawing.Image under the new import.

Other forms that use the old severities, such as Critical, Info, SuccessOK and ErrorOK, need the same mapping, and I should search the project for any I miss. Then I test. The project should build. Printing without U_List should show a single error dialog with one OK button and should not start a report. A stored customer picture should still display. The Excel export should still open a visible workbook and fill in the sheet.